When an order program's start time is text without a colon, building the order workbook fails: the hour lookup throws and the whole export stops. Such programs should be left out so the rest of the order is still generated.

In the loop over each grouped program, FormatEmissionStart turns StartTime into "HH:mm", shifting hours before 06 by 24. Per its comment, text without ':' comes back unchanged. That value goes to FindCorrespondingRow, and when no row matches, GetHourComponent decides between row 33 and maxRow. On a colon-less string GetHourComponent throws, so one bad value aborts the whole generation. I skip the program before the row search, so it never gets a row and never reaches GetHourComponent. A companion generator instead searches the time column for the raw text. I don't copy that here, because this fallback needs an hour to choose a row.

The check works on the normalized string. An empty value therefore has no ':' and is skipped too. The doc comment on FormatEmissionStart must now say the program is skipped rather than that GetHourComponent throws. A test should give a mix of valid times and a colon-less value, confirm generation completes, and check that valid programs still land where they did before.